Sending commands or starting real-time mode throws a NullReferenceException when no logger has been detected yet, because the code compares against the current logger's Id unconditionally. Both paths should work before any logger is known, treating that case as "not the same logger."

Today the command-sending routine sets currentLoggerAlreadyHere from logger.Id == currentLogger.Id, and the RealTime routine picks currentLogger with the same comparison. When nothing has been detected yet, currentLogger is null, so both dereference it and throw before any command goes out. The existing comment even says so. The fix is to treat a null currentLogger as "not already here." In the send path that makes currentLoggerAlreadyHere false. In RealTime the ternary then keeps currentLogger as it is, which is still null. Assigning logger there instead would be a change in behaviour I'm not making.

I'm guarding with a null check rather than null-conditional access on Id. That avoids depending on Id's type and keeps the intent obvious. The logger argument itself is still assumed non-null, as before. A test should call both methods with currentLogger null and check that no exception is raised, that currentLogger is still null after RealTime, and that the matching-Id case behaves as it does now.